The lounge jackpot result popup declares only one close button, but the popup actually needs two, since a pot's win stays up to be shared until the player closes it. Both close buttons should be wired so that closing the popup and crediting the win to the top bar can be exercised reliably. When that check fails, the failure message should show enough to diagnose it.

The binding spec for PopupLoungeJackpotBase declares CloseButtonGO as an array of one Button. The lobby test closes any open lounge jackpot popup by tapping PopupLoungeJackpotBase.onCloseButton. It then waits until GlobalInfo.userinfo.coin and the GNB bankroll display both match the server's coin count. If the popup carries a second close button, probably the one used after sharing, a one-element binding leaves it unwired. The close path then may not run, and the test times out on "the win is not on the top bar". The fix is to declare two elements for CloseButtonGO. I prefer that to special-casing the close in the test, because the spec string should describe the popup's real layout. Every other field in that entry stays as it is.

The test's failure message gives no numbers. I'm extending it to report the client coin, the shown bankroll, the server coin and the win. That way a future mismatch shows whether the client, the display or the server is behind. It still asserts the same condition within 600. The index ordering of the two buttons probably matters for which one the tap reaches, and I still need to check that.